When records are written to the data file after it has been read (or while reads are in progress), they can land in the middle of the file and overwrite existing records. Reading the first record can also collide with concurrent writes. Appends must always go to the end, and reads must not interleave with writes.

The write path calls Data.Save(m_fs) under an IsOpen() check and writes wherever the stream position happens to be. ReadFirst and ReadNext move that same m_fs position while reading, so after a read, a save writes at the read cursor instead of appending, which corrupts the records that follow. ReadFirst also runs without taking m_objLock, which the write path probably uses, so a concurrent write can move the position halfway through a read. I'll seek to SeekOrigin.End just before Save so every write is an append whatever the cursor was. I'll also wrap the whole body of ReadFirst, including its return false, in lock (m_objLock). I'd rather do this than keep separate read and write streams, because it keeps the single handle and makes only a small change.

One edge case: after a write, the read cursor now sits at the end. ReadNext therefore needs a look to see whether it locks and keeps its own position. If it doesn't, a read-write-read sequence will skip ahead. A test should write some records, call ReadFirst, write another record, and then check that the earlier records are intact and the new one comes last.